This schema/XML writer cannot be wired into the EDI parser the way the other handler is. The parser drives its handlers through one shared set of callbacks for interchange, group and transaction envelopes, loop entry and exit, body segments and schema requests. The writer's EdiWriter also reports errors and written bytes to its owner through a shared contract. This class uses its own method names for all of these, so the parser and writer cannot call it. It should answer to the same callback names as the other handler. Its element-kind checks should also use the clear composite test rather than numeric codes.

Right now this class exposes its parse callbacks under its own names: StartInterchange and EndInterchange, StartFunctionalGroup and EndFunctionalGroup, StartTransaction and EndTransaction, BeginLoop and EndLoop, ProcessSegment, LoadSchema, WriteOutput and RaiseErrorNoCode. The bodies already do the right work. They set and clear bits in openEnvelopes (1 for interchange, 2 for group, 4 for transaction), raise the data and trigger events, and write headers and trailers. They track loopPath and fetch or request the schema before calling parser.SetSchema. The only problem is that nothing shared can call them. The sibling handler is being moved to one fixed set of names, and this class has to take the same names.

Those names follow the parser's own calls, not the envelope each callback handles, so some of the mapping is easy to get backwards. The interchange callbacks become OnInterchangeHeader and OnInterchangeTrailer, which is plain enough. The functional group start and end become OnControlSegment and OnDataSegment. The transaction start and end become OnGroupHeader and OnGroupTrailer. BeginLoop becomes OnPendingTag, EndLoop becomes OnLoopExit, ProcessSegment becomes AcceptSegment, and LoadSchema becomes StartSchemaMatch. On the owner side, WriteOutput becomes OnDataWritten and RaiseErrorNoCode becomes NotifyError. NotifyError keeps its signature and still passes "000" to the listener.

I am renaming the methods rather than adding thin adapter methods that forward to the old ones. Adapters would leave two names for every callback, and the sibling class is already being renamed in place. Any mix-up in the mapping would bite worst on group against transaction. The bit logic depends on it: the functional group end must clear bit 2 and the transaction end must clear bit 4, and the synthetic-group comments under AlwaysOutputFunctionalGroup rely on that order. So I keep each method body as it is and change only the names.

While I am in here, the element loops use opaque tests: rM() == 1 or 2 in the definition walk, and G() inside AppendComposite. I am replacing both with HasComponents(). Fields go to AppendField and composites to AppendComposite, which matches how the data element decides whether it is a composite. In the same spirit, the composite's fallback name comes from GetName() rather than i(). One edge case needs care. The old walk skipped any element whose rM() was neither 1 nor 2, but now every element gets written as either a field or a composite. I need to check whether such elements can occur in real schemas. The else-if on HasComponents() in the definition loop is now simply the opposite of the first branch.

Other code has to follow. Every caller of the old names, probably in the parser and the EdiWriter, needs updating. The class declaration probably needs to list the two shared interfaces. IEdiComponent also requires ReportError(int, string), so I need to confirm this class has one with that exact signature. HandleIgnoredSegment is not part of the handler interface, so it stays as it is.

A test should feed a small interchange with two groups, several transactions and nested loops through this handler. It should check the order of interchange, group, transaction and loop output and the state of openEnvelopes after each trailer. It should also cover a transaction with no group open while AlwaysOutputFunctionalGroup is set, so the synthetic group closes before the interchange trailer. Finally, it should check the XML sample for a schema that mixes simple and composite elements, and confirm that schema requests and written bytes still reach the listener and the output stream.